When the game console is closed, it also stops listening for the three-finger gesture, so on touch devices it cannot be opened again except from outside. A hidden console should still react to that gesture and only stop drawing. The tests and the diagnostics dump should then recognise an open console by whether it is activated, not by whether the console object exists or is active.

At the moment, the console's Activated setter and its initialisation both call gameObject.SetActive(ShowConsole). The comment there admits the cost: a deactivated object gets no Update, so the three-finger gesture cannot bring the console back. I plan to stop deactivating the GameObject and have OnGUI return early when ShowConsole is false. That way Update keeps running and the closed console still draws nothing. A larger fix, such as moving gesture detection onto some other always-active object, would split the console's logic across objects. The early return is the smaller change.

Since the object stays active, every check keyed to its existence or active state is now wrong. The spectator test waits for FindObjectOfType<GameConsoleUI>() != null on open and == null on close. I'll switch these to .Activated and !.Activated. The same applies to the shared ConsoleCommand helper, the help-command test, and the Diag dump, which filtered on activeInHierarchy. The close case in particular must see Activated go false, otherwise the test would time out. A test should open the console, run a command, close it, and confirm the quit-spectator click still works.